The concatenated transformation that every transformed object carries is stored in a field called `a040` on `WelvirioXformed`. The name says nothing about what the field holds, so each hierarchy-setup, reset, change, selection and screen-to-world path that reads or writes it is hard to follow and easy to misread. I want this field, and similarly opaque related names elsewhere such as the screen's own transform, to have descriptive names across the codebase. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

Almost every transformed object keeps its concatenated transformation in the `a040` member of `WelvirioXformed`. In `obHISetup` that member is assigned in several ways. A type 7 transform makes a concatenated vector. A type 6 transform copies the inherited vector and swaps in the entry for its own role. When `a026a == 0`, the parent's concatenation is shared. Otherwise a copied vector or a screen concatenation is created. A newly built member is then sent the setup message, and the member becomes the next `hi_visual`. `obDISetup`, `obReset`, `obChange`, `obCreateCPSelection` and `obGetConcatXfParent` all read it, and `obReset` clears it unless the object is a marker with `abs_xform`. Nothing here is broken. The only problem is that `a040` tells a reader nothing, so every one of these sites has to be decoded from context.

I'm renaming the member to `xform`, since it is the object's effective transformation after concatenation. I'm choosing a plain rename over wrapping the field in a property or accessor. The code everywhere casts to `(WelvirioXformed)` and touches the field directly, and a property would add indirection without making anything clearer. In the same pass, the related opaque names in other files get descriptive ones too: the screen's `a030b` becomes `screen_xform`, and the point cache array `a075` becomes `point_array`.

The main hazard is name collision. Several methods in this file already have a local or parameter called `xform`: the transform being propagated in `obHISetup`, the one tested in `obDISetup` and `obReset`, and a local in `obCreateCPSelection` that holds the parent's concatenation. In this file every access to the member goes through `((WelvirioXformed)this).xform` or a cast on another object, so it cannot bind to the local by accident. In `obCreateCPSelection` the line `WelvirioObject xform = ((WelvirioXformed)xf_parent).xform;` reads oddly but is unambiguous. I will not drop any of those casts. The marker class assigns and reads `xform` without qualification, so I need to check that no local or parameter there shadows the member. The `a030b` still tested in `obChange` is this object's own member, not the screen's, so I leave it alone here. Whether that name also deserves cleanup needs a separate look.

Every reader and writer of the member has to move together, or the build breaks. That includes the viewport's concatenation and hit-search code, the scroll-parent resolution and hierarchy setup helpers, `WelvirioXform`'s screen-scale handling and `obScreenToWorld`, the marker's setup, reset and change handlers, and the drawing-matrix and cache utilities. The screen's `a030b` and the global `a075` also have to change at every use. A compile of the whole project is the real check that nothing was missed. I should also search for any reflection or serialization that uses these names as strings, since the compiler would not catch those.

Comments in this file still mention `a040`, for example the one about a marker with `abs_xform` keeping its concatenation. So do some comments in other files. They stay accurate about what happens, but a reader would now have to map the old name onto the new field. They should probably be updated to say `xform` for consistency.

Since behaviour should be identical, tests should pin down the behaviour itself. Hierarchy setup should produce the same concatenated vectors for type 6, type 7 and shared (`a026a == 0`) cases. Reset should clear the field, except for markers that have `abs_xform`. Screen-to-world mapping and control-point selection should return the same coordinates as before. Existing rendering and selection tests should pass unchanged.